A test setup in FOMClient.Tests builds its own copy of the HUD scaffolding by hand: the System/Tools object with the scene scheduler and purchaser, the friend-city maker, the friend character animation, and the rootview_UserInfo and rootview_Cashshop hierarchies with their labels, progress bars and tab buttons. The store tests already build the same HUD, so there are two copies that can drift apart when the UI layout changes. The setup should use one shared definition of the HUD that both test files rely on. The objects this test needs must stay the same.

Right now, after creating the resource pool, this setup makes the inactive System/Tools object with sschd_City and Purchaser. It adds MakeCity_Friend under Undisposables and a SkeletonAnimation at Characters/FriendCharacter/aniclip_Front. It then builds rootview_UserInfo with its name, town, level, inventory, star and coin labels, the two UIProgressBars and view_UserProfile. After that it builds rootview_Cashshop with its root parts, money labels and four tab UIButtons, attaches rootview_Cashshop, and finally attaches rootview_UserInfo and calls init(). StoreTests has a private Hud() whose comment calls it the HUD whose coin and star labels the purse refreshes. Its opening matches this block: it finds UI and makes System/Tools.

I plan to make StoreTests.Hud internal and call it at the same point in the sequence, right after the resource pool is assigned. I won't pull a new helper into a common base class. Hud already exists, carries a comment, and lives in the same test assembly, so internal visibility is enough and no other code has to move. The local `ui` variable stays because the mbox_Window_Confirm setup that follows may still use it. I need to confirm that Hud builds everything this block built, in particular the final init() on rootview_UserInfo. I also need to confirm it doesn't rely on state that only StoreTests sets up, such as m_Cash and m_Coin. This setup assigns those before the call, which helps.

The tests that use this setup should pass unchanged. Any test that reads the user-info or cash-shop labels pins down that the shared HUD builds the same hierarchy.